On a gamepad, the default button for Replay is the same one used for Exit, so one press triggers both actions, or Replay cannot be told apart from Exit. Replay should have its own default button that does not clash with Exit.

The default button bindings table gives Exit and Replay the same ButtonBinding: a Button input on index 0 with a value of 1. Whatever reads these defaults probably matches on button index, so pressing button 0 fires both actions, or whichever is checked first wins. That means players with default bindings get an unexpected replay when they mean to quit, or cannot reach Replay at all. The fix is to move Replay to button index 3, the same button Restart already uses. Sharing with Restart seems meant: both restart play, and they are probably active in different contexts, while Exit has to stay unique.

I still need to check where Replay and Restart are handled. If both can be active on the same screen, sharing index 3 just moves the clash to a new pair. Saved user bindings probably override these defaults, so only fresh or reset configs change. A test should assert that, in the defaults, Replay no longer equals Exit and sits on button 3.